The week timer (Wochenschaltuhr) parameter classes disagree on how they name the parameter type and address attribute they pass to `Initialize`. WP4 Block3 uses `AddressAttribute.uiSubAddr` and the type names `enumeration`, `unsigned` and `floatingpoint`. Other blocks use `Enumeration`, `Enum`, `UnSigned` or `DPT_1_U8` for the same kinds of parameter. Every block should describe the same kind of parameter with the same names, so that all the classes build against one set of `PDBEnums` members and are handled alike. Offsets, sizes, masks, labels and help keys must stay as they are.

Every constructor in the WP4 Block3 file calls `Initialize` with `PDBEnums.AddressAttribute.uiSubAddr`. The parameter type depends on the kind of value. Sunday_active, Schaltblockstatus, Schalten, Jalousie, LSZ, Astrofunktion and Sperrstatus all create a `VariableEnum` variable and pass `ParameterType.enumeration`. 1ByteProzent, 1Byte0_255, 2ByteUnsigned and Astro_Lock_Hour pass `unsigned`. RelTemp and AbsTemp, the two-byte temperature values with mask 65535, pass `floatingpoint`. The other arguments are the offset (180, 181, 184, 185 or 186), size, mask, shift, default, variable, sort number, label and help key. None of those are in question.

The problem is a naming mismatch across blocks. The WP1 Block1 classes pass `AddressAttribute.None` with `ParameterType.Enumeration`. The WP3 Block2 classes pass `None` with `Enum` and `UnSigned`. WP2 Block4 passes `DPT_1_U8` for its status and switch enums. These all mean the same thing, but each family spells it differently. As a result the type vocabulary in `PDBEnums` is effectively split, and anything that switches on `ParameterType` cannot treat the blocks uniformly. I am settling every block on one set of names: `ENUM` for enumerated parameters, `V_CONST` for plain unsigned numeric values, `DPT` for the temperature values, and `AddressAttribute.None` throughout. That means `enumeration` becomes `ENUM`, `unsigned` becomes `V_CONST`, `floatingpoint` becomes `DPT`, and `uiSubAddr` becomes `None`.

I could add the old spellings to the enum as aliases of the canonical values and leave the parameter files alone. I am not doing that. Aliases would keep several names for one meaning, which is exactly what makes the files hard to compare, and they would let new blocks keep drifting. Replacing the arguments at each call site is mechanical and keeps a single source of truth.

The address attribute needs the most care. WP4 Block3 is the only family here that passes `uiSubAddr`; the other blocks pass `None`. If `Initialize` or later address handling really does something different for `uiSubAddr`, switching to `None` changes behaviour, not just naming. Before committing I need to check how that attribute is consumed. My judgement is that these offsets are plain addresses like those in the sibling blocks, so `None` is probably correct. Past that, the values must stay fixed. AbsTemp keeps its sixth value of 20 where RelTemp has 0. The three parameters at 181 keep their distinct mask and shift pairs: 3 and 0, 4 and 2, 48 and 4. All the parameters at 185 keep sharing that offset and rely on their `Exists` conditions never holding at the same time. Astro_Lock_Hour also becomes `V_CONST`, like the other unsigned values.

This cannot be done in one file. The remaining WP blocks need the same treatment: the rest of WP2 Block4, the rest of WP3 Block2, WP1 Block1 beyond the Jalousie parameter, and any other blocks. `PDBEnums` itself probably has to end up with `ENUM`, `V_CONST`, `DPT` and `None`, and the obsolete members removed. Any `switch` or comparison on `ParameterType` elsewhere, such as in serialisation or the UI, still needs checking so that it keys on the new names.

A test should walk every week timer parameter class through reflection and check the following:
- every parameter whose variable is a `VariableEnum` reports `ENUM`
- the one- and two-byte unsigned values report `V_CONST`
- the temperature values report `DPT`
- the address attribute is `None`

It should also snapshot the offset, size, mask, shift, default and sort number of each parameter, so that the rename provably leaves the memory layout untouched. A plain build over all the files is a first check that no old enum name survives.